The effect sometimes loses mouse events and misbehaves under load. A DPI change, click, easy-shift or mute sent while the effect thread is ticking can be cleared as "finished" before it ever plays. The frame queue is filled by the effect thread and drained by the render thread with no coordination, which risks corrupted queue state or lost frames. Also, after the device PIDs change, the stored string form of the PIDs keeps its old value. Events and frames should behave correctly no matter which thread sends or renders them, and PID updates should be kept.

Right now `SendEvent` runs on the caller's thread and sets flags in `playing` after calling into `dpiEvent`, `clickImpulseEvent`, `easyShiftEvent` or `circleMuteEvent`. The effect thread, meanwhile, reads each flag and writes `!event.Tick()` back into it with no synchronisation. The frame loop enqueues a clone of `frame` into `frameBuffer`, and the render loop checks `Count` and dequeues from the same queue, again without any lock. The comments also say `Reset` touches that queue.

The lost events come from an interleaving. Suppose the effect thread reads `playing[_EVENT_DPI]` as true and calls `Tick`, and that tick finds the old DPI animation done. If `SendEvent` then restarts the event and sets the flag to true, the effect thread still writes false on top of it, and the new event never plays. The tick can also see an event halfway through `Call`. The queue is a separate problem: a plain queue used from two threads can have its internal state corrupted, and checking `Count` and then calling `Dequeue` is not atomic.

I plan to put both sides under the existing `threadLock`. The four tick-and-clear statements go in one locked block, and the whole switch in `SendEvent` goes under the same lock, so an event call and its flag set happen as a unit between ticks. The enqueue and the dequeue each get a short locked section. In the render loop I only take the frame out under the lock and call `Engine.Render` after releasing it. Holding the lock across device I/O would stall the producer and any `SendEvent` caller for the whole render. I am deliberately not locking the entire frame-building loop. That would serialise far more than needed, and the pixel work only reads event state, which the locked tick has already settled for this frame. A concurrent collection for the queue would fix only half the problem, since the flags still need the lock, so one lock for both keeps the reasoning simple.

Lock nesting needs a check. `SendClick` takes the click event's own mutex, and the click event's `Tick` probably does too. With this change both paths take `threadLock` first and the mutex second, so the order stays consistent. Alongside this, `SendClick` itself has to hold its mutex across the `ContainsByPosition` check and the `GetRingByPosition(...).Tick()` use. Otherwise a ring can vanish between the lookup and the refresh, because the mutex currently covers only the add branch. The scroll case calls `light.MoveBy` under `threadLock`. I still need to confirm that nothing inside the light code waits on a lock the effect thread holds in the opposite order.

Unrelated but small: in `UpdatePIDs`, `var sPids = Helpers.ToStringArray(pids);` declares a local that shadows what is meant to be the stored string form of the PIDs. The local is then thrown away, so the stored value keeps its old contents. It should assign the existing `sPids` instead.

Races are hard to pin down in unit tests, so the tests should at least cover the event behaviour the locking now protects. A DPI event should leave the base colour outside every ring, even in the far corner. A plain easy-shift ring should finish after its time regardless of how often it ticks. A scroll with an odd value should move the offset vertically in the same direction as the change. If it proves practical, a stress test would also help: `SendEvent` from one thread while ticking on another, checking that the last event sent is still flagged as playing.